When the password change dialog gives up waiting for the server, it reports the change as successful even though the server never answered. A timed-out request should be treated as a failure. Otherwise users are told their password changed when it probably did not.

Right now the password change runs ChangePassword on a worker task inside a using block. The UI thread blocks on Wait with Settings.WaitToServerResponseTimeout. The return value of Wait is ignored. If the timeout expires first, error is still null and the change counts as a success. There is a second problem: the using block disposes a task that may still be running, and Dispose throws on an unfinished task.

So I check what Wait returns. If it returns true, I dispose the task. If it returns false, I set error to a new Error with GenericError.Unknown and leave the task undisposed. This matches what I'm doing in the register and report-ticket dialogs. One edge case: the worker may still write error later, but by then the timeout verdict has already been assigned. A test should stub ChangePassword to outlast the timeout and check that a failure is reported and no exception comes from disposal. It should also check that a quick success still reports success.